When a label field's data type is switched to Document or System, the variable-name dropdown is focused but stays empty or stale, so there is nothing to pick. It should list the document or system variables for that type and preselect the one the property already names.

Today the Document/System branch of the data-type switch only does three things. It adds the System or Document change type to infoFlagForClock, makes txtShownData read-only and focuses cboVariableName. Nothing ever fills that combo, so the user gets focus on an empty list. Fields already have FillFieldNames, which populates cboFieldName. I want the same pattern for variables: clear cboVariableName, then add one item per key of SystemInfo.GetVariables(dataType). Each item is cloned from the fieldItemNone template with Clone<ComboBoxItem>, with the name as both content and tag, so it looks like the field entries. Finally I select m_CurrProperty.FieldName with SelectString.

Clearing first matters because switching between Document and System must not mix the two lists. SelectString matches on the tag and treats a null name as empty. If nothing matches, it sets the selection to -1 rather than picking a wrong entry. I call the filler before focusing. Tests should check that each type lists only its own variables, that an existing name is preselected, and that an unknown name leaves nothing selected.